The robot connection tests are flaky. Today a test treats the start of communication as finished once the first EEPROM strings come back. The start of communication still goes on after that, naming a debug file at its very end and sometimes a settings read after a robot change. Tests that go on, or tear down, in that window race the leftover work: assertions see stale state, and the port can be closed under a read. Tests should wait for the whole start of communication to finish, and should tear down cleanly.

Right now Wait_for_robot waits for the ConnectedRobotChangeEvent matching the robot type. If it arrives, it only asserts that an EepromStringResponseEvent follows. The start of communication does not end there, though. Its last step names the debug file, which sets Manager.Debug_file_name. Anything the test does after the strings can overlap that tail. Dispose also stops periodic communication and closes the port without waiting for a settings read a robot change may have started. Both look like the cause of the flakiness.

The fix is to use Debug_file_name as the end marker. Search clears it to null before bringing the client up. Wait_for_robot then requires the EEPROM string event and also spins with SpinWait.SpinUntil until the name is non-null, for up to 20000 ms. That limit is generous because the tail can be slow. I'd rather wait on state the code already sets than add a new event, since the log has none for this step. The test that brings the client up by hand, without Search, needs the same reset next to its last_mainboard_serial reset. Otherwise a name left by an earlier test would satisfy the wait at once. If the robot isn't found, change is null and the wait is skipped, as before.

For teardown, Dispose calls ConnectedRobot.Settings_read_over() first, before disabling periodic communication, so no settings read is still running when the port closes. The other test class with the same Dispose shape gets the same call after Remote_access(false, ...). The tests should show that a found robot returns only after the debug file is named, and that back-to-back tests stop interfering.